The editor tests and the race tests each keep their own private copy of the helper that turns track segments into comparable text, and the two copies have already drifted apart in which fields they record. I want one shared version in the common test base so both suites compare layouts the same way.

Today EditorTests has a static Layout() that reads every segment of Track.TrackSegments and joins nine fields: segmentType, length, arc, startRadius, endRadius, trackWidth, innerRail, outerRail and splitWidth. RaceTests has its own Layout() that takes only the first eight segments and leaves out endRadius and outerRail. ReadyLayout in RaceTests calls it after loading the Game scene with a seed. Both copies read the static Track directly, so neither can be pointed at a different set of segments.

I'll put one protected static helper in SceneTest that takes an IEnumerable<TrackSegment> and records the full nine-field set. Passing the segments in, rather than reading Track inside the helper, lets each caller choose its own slice. The editor round-trip passes all of Track.TrackSegments, and ReadyLayout passes Track.TrackSegments.Take(8). The base file then needs System.Linq and System.Collections.Generic. The private copies go, and their callers switch to the new signature. One effect is that race layouts now also include endRadius and outerRail, so any race assertion that compares layouts across seeds becomes a little stricter. I should rerun those tests to confirm they still hold. The editor save/load test still has to show the layout unchanged after SaveFile and LoadFile.